When a user is saved and then deleted in the same visit to the users form, the rows that point at that user stay behind. These are its system links in AcsUsersSystem and its access rows in AcsAccess. Deleting a user should also remove those dependent rows, so that no orphaned links or permissions are left.

The existing test saves three users. It then edits one and removes Sara in the same visit, saves again, and checks only what remains in AcsUsers. It never gives Sara any dependents, so it cannot show whether deleting a user cleans up the rows that reference it. Sara's ID is only assigned after the first save, and the delete path probably does not touch AcsUsersSystem or AcsAccess. Her link and access row would likely survive the second save. Whether the form's delete has to cascade by hand or the database enforces it still needs a look at the save code.

In the test I read Sara's ID from the bound row after the first save. I give her a system link with the existing Link helper and an AcsAccess row through Exec. Then I remove her and save. I assert that a UNION ALL over UsersRL in both tables is empty. Any leftover row in either table then fails the test, and the existing assertions on AcsUsers stay as they are.